There is no test showing that a web account provider extension survives a manifest write and read-back. It has a Url, a BackgroundEntryPoint and a ManagedUrls list whose URL text contains an escaped ampersand. A repackaged MSIX can silently drop or mangle these entries, for example by double-escaping the ampersand or losing the managed URL list. A test should confirm that the managed URL reads back intact, with its query string unescaped exactly once.

The test file already round-trips manifests. It takes the Manifest template, fills in VERSION, writes via WriteToManifest with a new AppXManifestSchema, and reads the result with Read, as the resource-group test does. That test builds its own file inline. I want to cover several extension categories, so I'll pull the setup into a private helper. The helper takes an extension's XML and splices it in where "<Extensions><uap:Extension" occurs, so it lands before the Editor's first extension. Then it writes to Written.xml, asserts that the write succeeds, and returns the re-read package. Splicing by string replace matches how the template is already customised, and it avoids building XML by hand.

The first use is windows.webAccountProvider, with a uap:WebAccountProvider carrying ManagedUrls. The interesting edge case is the "&amp;" in the URL text. After reading back, Value should be "https://login.example.com/?a=1&b=2", which proves the text is neither double-escaped nor left raw. I navigate to man_Applications.ApplicationsList[0].Extensions.Uap_ExtensionsList[0].Uap_WebAccountProviderList. Because the new extension comes before the others, it is probably index 0, though I still need to check how the reader groups extensions into that list. Assert.Single on the provider, on ManagedUrlsList and on UrlList pins the count at exactly one and catches duplication. No production code changes with this test. If the test fails, the fault lies in WriteToManifest or in Read.